The FaceCmds Location command should add a point at the face's elevation under every pick inside a face, including four-sided faces, whichever half of the face the pick falls in. Picks outside every face still get nothing. Triangle elevation should report the plane's height at any X and Y.

Right now the Triangle default Item property computes the point's barycentric weights W1, W2 and W3. If any weight is below a small negative tolerance, it returns Double.MinValue. So the indexer mixes two questions: "what is the plane's height here?" and "is the point inside the triangle in plan?" That is awkward for a four-sided face, which is really two triangles sharing one plane or near it. A pick in one half misses the other triangle, and the caller has to juggle them. I want the indexer to answer only the elevation question. The weights are valid outside the triangle too, so I drop the tolerance check and always return the weighted Z. Double.MinValue stays, but only for a triangle with no area in plan (Tot = 0), since a vertical plane has no single elevation.

The inside test has to live somewhere. Callers such as Location probably need to decide for themselves whether a pick lies within the face outline, and that code still needs a look. The Triangle test should no longer expect MinValue at (3, 3), but should still expect it for the vertical triangle. The Location test should use a quad on the plane z = y, pick once in each half, pick once outside, and get exactly two points at the correct heights.